The form's code is hard to read and maintain because many names don't say what they do. The OCR and compression click handlers are named after controls that don't exist. The tool-download method name is misspelled. The upload routine has an unclear name. Some shared helpers and addresses are cryptic or misspelled. The code also has a duplicated mouse-button check, unused locals, and a progress value that goes through a string and back for no reason. Please clean this up so names match their purpose and the dead code is gone. Behaviour must not change: downloads, uploads, progress bars and the existing tests should all work as they do now.

This form's click handlers decide whether a helper tool is installed. If it is not, they hide the tile, show a progress bar and start a download through DownLoadConvet with a type code: "2" for compression, "3" for video, "4" for OCR. The OCR tile ucHuifu is wired to ucMerge2_MouseClick, and the compression tile ucCompression is wired to btnComper_MouseClick. Neither name matches the control it serves. The compression and video handlers also test e.Button == MouseButtons.Left twice in the same condition, which is harmless but reads like a typo for a different check. I will rename the handlers after their controls, reduce the condition to a single left-button test, and give the download method a name that says it downloads a tool.

The two UpSound_Request overloads do a multipart POST of a file, from a path or from a FileStream, and report progress to listViewPlus1 on a 0–50 scale. Along the way they compute values that are never read: fileLength, startTime, and a speed figure in the path overload. The progress value is built as offset * 50 / length on longs, formatted with "F0", parsed back through Convert.ToInt32, turned into a string again and then int.Parse'd. Because this is integer division on longs, the formatting round trip cannot change the number. A direct (int) cast gives the same value. offset never exceeds the file length, which is smaller than length, so the cast stays within 0–50. I will rename both overloads to UploadFile and drop the dead locals. I am keeping the two overloads and not merging them, because the callers pass both paths and streams and a merge would be a behaviour change dressed up as a rename.

The URL download helper further down has a similar problem. It reads myrp.ContentLength into totalBytes and computes a float percent each loop, but never uses either. The (int)by.Length casts are redundant because Length is already an int. Removing these leaves the read/write loop and its DoEvents calls as they are. In the progress setter, the value is already an int after clamping, so the second Convert.ToInt32 can go.

The renames reach beyond this file, so I have to move them together. The designer file subscribes the MouseClick events by method name and must point at the new handler names. The shared Common class exposes address1 and address2, a statistics method named Ag, and DelectDir. I want those to read as the upload address, the convert address, a start report and DeleteDir. GetPDFWebUrl's parameter is named address2, which collides in meaning with the old property, so it should be a plain address. Every call site of UpSound_Request, Common.address1/address2 and DelectDir in the conversion code needs updating. I will also fix the comment in Common that mentions the upload routine by name. I will search the whole project for the old names, because some callers probably live in files I have not opened yet.

The tests drive the download path by invoking handlers by name as strings, which the compiler will not catch. The compression and OCR download tests must switch to the new handler names. Otherwise they fail at runtime through reflection, not at build time.

Those tests should confirm that nothing observable moved. Clicking the compression tile without the tool installed should still produce the 2 MiB installer, and the OCR tile the 3000-byte one, each with exactly one spoken message. It would be worth adding a check that the list item's upload progress ends between 0 and 50 before the caller sets it to 100, since that is the only arithmetic I am touching.